The V2 floors test checks only that trap tiles become trap entities that start sunk. It says nothing about the decor that the generator places in room corners. That decor could stop being generated, or stop being spawned as scene objects, and no test would fail. The test should also confirm that a generated floor carries a small number of corner decor cells, and that each one shows up as exactly one statue object in the scene.

The test runs a scripted session and then inspects the generated floor. It walks the room grid with WidthRoom, LenghtRoom and GetCellInRoomData to count trap props at height 0. It then gathers TrapComponent entities and asserts that the trap count is between 1 and 4, that it equals the number of entities, and that each trap's Translation y is -1. Decor gets no coverage at all. Because the test already builds a real floor, extending it costs less than writing and running a second session.

Decor data lives on map cells, not only room cells, so I walk the whole map with WidthMap, LenghtMap and GetCellData. At height 0 I count decorData entries whose propID is PropID.Decor. To get the spawned side, I count Transforms whose name contains " - Statue - ". That assumes decor objects are named that way. I should confirm the spawner's naming convention, because a looser match such as "Statue" alone might also pick up unrelated objects. Both counts have to be taken in the same step of the script as the trap count, so they reflect the same finished floor.

The assertions put decorCells in the range 1 to 4, which matches four corners, and require decorCells to equal decorObjects. Comparing the counts catches both missing spawns and duplicate spawns. The lower bound of 1 stops the test from passing when both counts are zero. The test name should change so it describes the decor check as well as the traps.